On the invoice forms, choosing a gate pass without an order still shows the order label instead of the gate pass label. The gate pass label should appear whenever a gate pass is selected, with or without an order, so users see the right context.

The handler compares cmbOANo.Text and cmbGpNo.Text against the "----" placeholder and sets lblorder and lblgp visibility per combination. The comment says lblgp replaces lblorder only when both an order and a gate pass are chosen. So the branch with no order but a gate pass keeps lblorder visible and hides lblgp. That is the defect: a gate pass on its own never gets its label. The rule users expect is simpler. If a gate pass is chosen, show lblgp. Otherwise show lblorder.

I am only flipping the two assignments in that one branch and rewriting the comment. I am not collapsing the chain into a single check on cmbGpNo, because that would touch branches whose bodies I am not revisiting here. The same branch sits in several forms across the GInvoice, Invoice and InvoiceP namespaces, so each needs the same flip and, where present, the same comment. A test should set no order with a gate pass and check that lblgp is visible and lblorder is hidden. It should also check that the both-placeholder case still shows lblorder.